The ladder grid cell view model hard-codes its layout numbers. The default wire offset is 32, the default row height is 80, the per-column width is 76, and the note margin spacing is 4 and 2. The drawing code keeps its own idea of the same geometry, so the two can drift apart: a cell sized one way while the instruction is drawn another. The cell defaults, width and note margin should follow the ladder's shared layout and visual metrics, so the grid and the rendered instructions always agree.

Today `LadderGridCellViewModel` starts `WireOffset` at 32 and `Height` at 80. Its constructor sets `Width` from the column widths. When no widths are passed, it uses 76 times `Span`; otherwise it sums the spanned widths. The note-margin update builds a `Thickness` of 4, `statementHeight + 2`, 4, 0. None of these literals is tied to anything the renderer uses. The fallback width and the default row height probably have to match what `LadderInstructionLayout` assumes when it draws. The comment-drawing element is moving off a literal 14 to `LadderInstructionLayout.CommentFontSize`, so this is part of a wider sweep.

I'll take the defaults from `LadderInstructionLayout.WireY`, `RowHeight` and `CellWidth`. The margin spacing will come from `LadderVisualMetrics.AnnotationGap` and `TextMargin`. I could instead add private constants in this class, but that just moves the duplication around; one shared source is the point. The branch that sums supplied column widths stays as it is. The early-return equality check in the margin update also stays.

These members have to exist with the current values, or the visuals shift. I still need to check the other places that use 32, 80, 76, 4 or 2 and update them the same way. A test should build a cell with no column widths and a span of 3. It should assert that `Width` equals three times `CellWidth` and that `Height` and `WireOffset` match the layout values. It should also check that the note margin after an update uses the metric gaps around the new statement height.